On the main form, the document picker shows the wrong text. With no scheme loaded, and again after the user picks a module and then goes back to "no module", it should read "Не выбран". Choosing the first real module should show "Декларация на товары". Today the picker shows a different field of the document entries, so the user cannot tell what is selected.

The `documents` LookUpEdit is bound to `documentListSource`, and its `DisplayMember` is set to "Description". The placeholder entry and the real document entries probably keep their user-facing label ("Не выбран", "Декларация на товары") in `Name`, not in `Description`. So the editor's text comes out wrong or empty. The fix is to display `Name`. The other choice would be to fill `Description` on every entry, but that touches the data for a problem that only concerns binding. I should still check that `Name` is filled for the placeholder entry as well as for the real documents, because that is what `Text` will now show.

The test needs to cover the reset path. It should build `MainForm` and check `documents.Text` before the form is shown. Then it shows the form, sets `modules.SelectedIndex` to 1 and expects the declaration name. Then it sets the index back to 0, refreshes, and expects "Не выбран" again. Rebinding can throw on the UI thread without failing the test, so I'll hook `Application.ThreadException`, assert that no errors were collected, and unhook it in a finally block.